In the P011 fire-fighting practice scene, two things misbehave. First, after pausing and pressing continue, the water gun starts spraying again by itself, even when the player is not holding the gun control. Continue should bring back the spray only if the control is still being held. Second, a fire bucket or a person can be put out or hit by water just as its own timer runs out. The timed "it went back down" handling then runs on a target the player already dealt with, and the counts go wrong. Each target should be settled exactly once.

Right now OnNotifyTrainingResume calls mWaterGunEffect.Play() every time, then re-enables the control's collider. Pausing stops the effect, so continuing always turns it back on, whether or not the player's finger is on GunControlObj. The scene has no memory of whether the control is pressed. I'll add a private flag that OnTouchWaterGunControlBegin sets and the touch-end handler clears, next to the existing Play/Stop calls, and make resume play the effect only while that flag is set. Another option is to have resume ask the DragObject whether it is pressed. Keeping the flag in the scene is simpler and matches what it already controls.

The timers are the other problem. Both the bucket coroutine and the person coroutine wait waittime. They then disable the target's BoxCollider, stop the emitter or set the idle animation, and go on to the bFireBucketUP / bPersonUP bookkeeping. If the water hit the target during the wait, OnSingleFireFightingCompleted or PersonAnimationCompelete has probably already taken over and disabled that collider. After the wait I'll check whether the collider is still enabled, and yield break if it isn't, so only the hit path carries on. The collider is the natural signal here because both paths already turn it off. I should still confirm that nothing else disables it mid-wait for some other reason.

A test should cover both branches of the resume behavior. Press the control or leave it alone, then pause, continue, run a moment, and assert that the spray plays only in the held case. For the coroutines, a test should put a target out before its timer expires, then check that the target count changes only once.